A battery base address on an inverter that never answers stays in the cached address list after the first discovery pass, so every later poll keeps probing it until the next Link. A silent address should be probed three times and then dropped, while answering batteries keep being read.

Each pass fills a `found` list of battery base addresses per unit. `invBatAddr[unit]` is only written when `discover` is true, so the first pass fixes the cache until Link clears it. Failures are already counted per unit and address in `probeFails`, but that count can never shrink the cache afterwards. A base that is silent from the start therefore gets probed on every poll. The `found` list probably already leaves out an address that is not a known battery once it fails its third consecutive probe. If so, the only real fault is the discovery-only write. I will write `invBatAddr[unit] = found` on every pass rather than add a separate pruning step. Known batteries should still stay cached until Link, and I need to check that `found` keeps them when they fail.

The comments on `invBatAddr` and at the write both say the list is discovery-only, so both need rewording. For the test, I will put a proxy in front of the fake device that swallows every request to one base address and counts them. After Link and three `pollingUpdate` calls, the count should be exactly three. The answering battery must still report its power, -400 for Battery.1.1, which shows that dropping the silent address leaves the live one alone. I will also set a short timeout so the silent probes do not stall the test.